The private field that remembers which commentary has already resumed upload time is named `_resumeTimeForComment`. That name reads like a duration or a flag, not like an object ID. Anyone reading the resume checks in the commentary routines has to work out what it stores. Please give it a name that says plainly it holds the ID of the commentary that resumed time, with no change in behaviour.

The field is a long. It sits in two places: the paused-comment path inside ShowCommentaryLineRoutine, and the later block that closes the modal UI and the log. Each spot compares the field to the current commentary's _objectId. If they differ, it calls TimeManager.Resume for UploadTime and then stores that ID. So each commentary resumes upload time at most once, which is what the XML comment above the field already says. The name `_resumeTimeForComment` hides this. It could pass for a time value, and it says "comment" when it holds a commentary ID. I am renaming it to `_commentaryIdThatResumedTime` so the comparison reads on its own.

This is a pure rename. Both comparisons and both assignments change with it, and the doc comment stays accurate as written. The field is private, so no other file should reference it, though a quick search for the old name is still worth doing before I finish. The behaviour stays the same, including the default of zero before the first resume. The existing tests should be enough. One worth pinning down is that a single commentary resumes upload time exactly once, even when it goes through both paths.